In the catalog control, finding the currently selected item only follows the first child at each level. A selection that sits under a later sibling is never reached. The lookup should return the item that actually holds the selection, wherever it is in the tree, and still behave as today when nothing is selected.

Right now GetCurrentSelectedItem starts from the collector, or from ItemsSource when it is passed null. It returns ItemsSource when a level has no children. Otherwise it takes collector.Items.FirstOrDefault() and recurses unless that child is selected. The walk therefore only ever goes down the chain of first children. If the user selects something under the second or third child at any level, the method keeps descending the first branch until it runs out of children, and then it returns ItemsSource instead of the real selection.

At each level I'll pick the child whose SelfAndDescendants() contains an IsSelected item, and fall back to collector.Items.First() when none does. That fallback keeps the current first-child walk for the no-selection case. Checking the whole subtree, not just the direct child, is what steers the walk into the right branch. The method's own comments need rewording to match. A test should select an item under a non-first sibling two levels deep and expect that item back. It should also cover the case with no selection, where the result is still the root ItemsSource.